The Activation tab has no English texts for the trial state. It cannot say how much of the free trial's transfer allowance is left or that it is used up, and it has no matching prompts to buy a licence. The phone-stick resource class should also serve as the unit-text source for shared byte-count formatting, so sizes on that tab read consistently.

Today the phone-stick localization class exposes fixed English size unit texts through a single static Current instance, so bindings can reach them, ending with ZeroBytesCountFull ("0 Kilobyte"). It does not declare itself as IBytesCountUnits from Common.Core.ConverterPrimitives, so the shared byte-count formatting probably cannot take it directly. The Activation control now gets its counts from MountServiceClient as a DataSize, with BytesReservedForTransfer as the total and TransferredBytesOfSpaceReservation as the part. It shows the trial view only once ActivationManager is initialized. It needs sentences to put those sizes into, and has none.

I am implementing the interface on the existing class rather than adding a separate units object, so one Current keeps serving both bindings and converters. I still need to check that its existing unit properties cover every member of IBytesCountUnits. I am adding a two-placeholder format string, with {0} for what is left and {1} for the trial's total, and a buy prompt without placeholders, plus separate variants for when no trial applies. That way the control does not have to build an awkward "0 of X" sentence. Callers must pass two arguments to actvtn_block1_lblFormat and none to the other texts. A test should confirm the class can be used as IBytesCountUnits and that formatting the trial text with two sizes gives the expected sentence.